The payment form's static helpers have opaque names such as Xd08em5TWxfTFAjkmYQ and xk40BQ5yC1bTjDxTBVM. Because of this, the code that fills the form from a sale record, looks up the member and customer, and builds the spoken "please pay" and "received" announcements is very hard to read and review. I want these helpers to have names that say what they read or do. Behaviour must not change.

Each helper is a thin cast-and-forward wrapper. Some read one field of a SaleRecord: 售价, 数量, 折扣额 and 会员卡号. One reads 等级 from a MemberRecord. Others call into MemberRepository.GetMemberByCardNo, CustomerRepository.GetCustomer, SkConvert.金额转语音文本 and SkMedia.文本转语音列表. The cause of the unreadability is only the names. So I will rename each helper after what it returns or does, for example GetSalePrice, GetQuantity, GetDiscountAmount, GetMemberCardNo, FindMemberByCardNo, GetMemberLevel, GetCustomerByName, AmountToSpeechText and TextToSpeechList. Their bodies, signatures and object-typed parameters stay the same. Inlining the casts at each call site would also remove the odd names, but it touches more logic than a plain rename.

The call sites in the form code have to change with the helpers: the record-loading method and the three speech-building blocks. Because the helpers are internal, other files in the assembly may call them too, and I still need to search for those. The StringTable.P04V6YILE29 lookups are not helpers of this kind, and I leave them untouched. A rename cannot change behaviour if the build succeeds. Even so, a test worth having would load a known SaleRecord and check the receivable, quantity and discount labels. It would also check that an empty member card number returns early without changing the header.